Output name feedback (OUTPUT_NAME_FB) comes out with a carriage return after the label, so a name like "Stage left" or "Hi" gets an extra trailing character. Anything that shows or compares these names has to strip it first. The feedback should carry only the label text.

When the module builds an output name, it keeps the left part of MEM_OUTPUT_NAME up to DATA3 - 1 in LEFT_PART_NAME. It then stores LEFT_PART_NAME with "\x0D" appended and copies that into OUTPUT_NAME_FB. The CR is the problem. It is not part of the label, and the tests only work around it: one checks a name with StartsWith on a verbatim prefix that includes a literal "\r", the other expects a verbatim "Hi\r". The fix belongs at the point where the value is stored. If I trimmed it in OUTPUT_NAME_FB instead, MEM_OUTPUT_NAME would still hold the CR, and any later Left call on that buffer would be working on a string with an extra character.

Both tests need updating. The first should assert "Stage left" with Equal, not StartsWith, so no trailing character can slip through. The "No label" checks stay as they are. In the second test I add a further LBOut2,3,0 message after the existing ones and assert "Hi" exactly. I still need to confirm why that extra terminator message is needed for the name to end up as "Hi" under the new storage. I also want to check any downstream consumers that might expect the CR.